The text box's language enum has piled up several names for the same language: English is reached as Eng, Langen, US or English, and Persian as Farsi or Langfa. Callers pick different names at random, which makes language handling hard to read and easy to get wrong. Each language should have one name used across the app, with pallet label printing still producing the same English labels.

In the pallet print path I pass rdsTextBox.Languages.Eng twice. The first time I call ToString() on it and hand the result to MakeGoodInfoSQLQuery_EngFields to build the good-info query filtered by serial. The second time I pass the enum value itself to Printing.Run along with the report path, printer and data table. Meanwhile English already serves Farsi/English selections elsewhere. So I am collapsing everything onto English and Persian rather than adding aliases, which would keep the confusion alive.

The catch is the ToString() call. The string passed to the query builder changes from "Eng" to "English". I still need to check how MakeGoodInfoSQLQuery_EngFields uses that argument, for example whether it compares it to a literal or uses it to build column names. If so, it has to accept the new name. I also need to check any comparisons inside Printing.Run against the old member. Every other caller of the removed members, including designer files, must move over too, or the build breaks. A test should print a pallet label in English and confirm the query still returns the English fields and the report still renders in English.